The member names on the interface that TLS objects use to report information events and expose their session options are misleading. `HasMessageReceivedHandlers`, `OnMessageReceived`, `Options` and `CreateSpecification` hide what the members actually do. Rename them so the contract reads clearly for anyone maintaining the TLS client code.

TlsStream implements IInformationSource explicitly. `HasMessageReceivedHandlers` reports whether `MessageReceived` has subscribers. `OnMessageReceived` forwards to `RaiseMessageReceived`. `Options` returns the stream's `options`, a SessionCache. Its private `DefaultOptions` subclass overrides `CreateSpecification` to return null, and the SessionCache contract treats a null SessionKey as turning session reuse off. The names describe a particular event and a vague "options" object rather than the role each member plays, so I am aligning them with the new contract: `HasSubscribers`, `OnInformationReceived`, `Cache` and `GetSessionKey`.

I am only renaming the interface members, not the stream's public `MessageReceived` event or `RaiseMessageReceived`. That keeps the public surface unchanged. Every other implementer and caller has to follow the rename; TlsClientSocket probably implements the interface, and the core code consumes `Callbacks`. Because the members are explicit implementations, the compiler will catch anything I miss. A test should confirm that events still reach subscribers and that `DefaultOptions` still turns off session reuse.